When a user edits a text box that has no placeholder text and then leaves it, the item's stored text does not pick up the edit. Separately, restoring a group label shows the group's internal Name instead of its caption. Stored text should always match what the user typed, and group labels should show their caption again.

In the leave handler, focus is cleared first and then item.Text is synced from the TextBox. That sync only happens inside the branch for items with a non-empty TextBoxEmptyText, and only when the box is not empty. Items without placeholder text never copy the box contents back, so their stored text only changes through SetItemText and user edits are lost. I'll copy the sender's Text into item.Text right after clearing focus, for every item. The placeholder branch can then drop its else. For an empty box with a placeholder, it still sets item.Text to "" and puts the gray placeholder back. That keeps item.Text from ever holding the placeholder string.

The group-label code assigns foundGroup.Name to LabelControl.Text. The label should show foundGroup.Text, the caption. Tests should check three things. Editing a no-placeholder box and leaving it updates item.Text. Leaving a placeholder box empty stores "" and shows the placeholder. A restored group label reads the group's Text.